Parsing a component dimension entry (name, height, width, quill, chamber, move, type, material) relies on extension-style `GetDoubleOfString` calls on the split strings. These should call the shared helper on `StaticHelperMethods` explicitly, so the numeric fields resolve to that one helper and the parsing behaves exactly as it does today.

Today the parser splits the entry into `sName` and returns early if there are fewer than 8 parts. It then takes `Name` from part 0, and reads `Height`, `Width`, `Quill`, `Chamber` and `Move` from parts 1 to 5 by calling `GetDoubleOfString()` on each string. `Type` comes from `XMLMan.StringAsComponentDimType` on part 6, and `Material` is part 7. The extension-call form depends on which `using` directives and extension classes are in scope. That is fragile, and it probably becomes ambiguous or fails to resolve as other code pulls in more namespaces. I still need to check which method the compiler would pick.

Naming `StaticHelperMethods.GetDoubleOfString` directly removes that dependence and makes it clear which conversion runs. I prefer this to adding or reordering `using` directives, which could break again later. The early return on short input, the `Type` and `Material` handling, and the field order stay as they are. A test should feed a well-formed eight-part entry and check that each numeric field matches the helper's result. It should also check that an entry with fewer than eight parts leaves the object untouched.